The motor selection page view model in PumpAndFlow still matches property-change names against the old IMotorSetupCoordinator. Motor selection now comes from a generic motor selection service over DriveModes and MotorType, so the page should follow that contract. Otherwise the page stays tied to an interface that no longer describes its source, and the refresh names could drift.

Right now CoordinatorOnPropertyChanged compares e.PropertyName against nameof(IMotorSetupCoordinator.SelectedDriveMode), SelectedMotorType, ItemsDriveModes and ItemsMotorTypes. For each match it raises the page's own property of the same name. Because nameof yields only the member name, the strings are the same either way. What is wrong is the dependency: the page still refers to IMotorSetupCoordinator after motor selection moved behind IMotorSelectionService<DriveModes, MotorType>. The PumpAndFlow MotorSelectionService implements that interface with those four members. If the coordinator interface is removed or renamed, the page stops compiling.

The smallest change is to point each nameof at the closed generic IMotorSelectionService<DriveModes, MotorType> and leave the four checks and their RaisePropertyChanged calls alone. I still need to check whether the constructor and field types elsewhere in this class have to move to the service as well. I also need the right usings. The PumpAndFlow MotorSelectionService uses auto-properties, and its lists stay empty, so it probably never raises these events itself. A test should raise each of the four names on the source and assert that the matching page property is re-raised.